The blocked-stage player controller is out of step with the lane type enum. It still checks for a "Straight" lane, and the sibling controller checks for a differently named "Run" type. The running-lane check should work the same in both controllers so run, slide and skate behave as before. Also, when the player is destroyed, the roller sound should stop instead of carrying on.

Right now the controller compares `lane.type` against `LaneBase.Type.Straight` in three places. On landing it calls `m_animator.Run()` unless sliding. On a Down flick it restarts the slide only on that lane type. After a trick it calls `Run()` again. The other BlockedStages controller compares against `LaneBase.LaneType.Run`. The lane enum is now `LaneBase.Type` with `Running`, so I point every check at `LaneBase.Type.Running` and keep the logic as it is. Any non-running lane still falls through to the skate path in the other controller. The single-jump call becomes `m_animator.Jump(input, false)`, which mirrors the `true` passed when `m_jumpCount > 1`. That is probably needed because the animator's `Jump` no longer has a default for the second argument. I still need to look at its signature.

`OnDestroy` stops "GRIND" and "ROLLER_A". The roller loop played while skating is probably keyed "ROLLER_B", so that key is the one to stop. Before swapping it, I want to check whether "ROLLER_A" is played anywhere. If it is, dropping it here would leave that sound running. Tests should cover these cases. Landing on a running lane triggers Run unless sliding. A Down flick slides only on running lanes with a current lane set. The first jump passes false and later jumps pass true. Destroying the player silences the roller sound and unsubscribes from `GameEventManager.OnEvent`.